In easyLevel's tile-spawning loop, every gap check skips by the first gap's length, whatever gap actually matched. So gaps two through five come out the wrong size. Each gap in the track should be exactly as long as its own entry in pos2 says.

The loop runs i from 105 up to, but not including, 105 + 5*20. It places a tile2 prefab at z = i, and it skips ahead whenever i equals one of the five gap starts stored in pos2[n, 0]. Each row of pos2 holds a start and a length. But all five checks add pos2[0, 1], so the hole made at the second through fifth starts takes on row 0's length. That is a copy-paste slip. The comment even says "Every test uses row 0's length", which describes the bug rather than an intent. The fix is to have each check add its own row's length, pos2[n, 1], and to correct the comment to match.

I keep the same structure and only change the index. The checks run one after another, so a jump can land exactly on a later start and chain into it. A jump can also step over a start, and then that start no longer triggers a gap, exactly as the comment warns. That behaviour stays as it is. A test should fill pos2 with distinct lengths and assert that the positions with no tile line up with each row's own start and length.